A pending reward in the reward history cannot be claimed to an address. When a user opens it, taps Claim and picks an address, the flow acts as though they were redeeming a new catalogue item. It should instead claim that existing pending reward to the chosen address and show it as Claimed.

Today OnSubmitAddress stores the chosen address in rewardRepo.SelectedAddress. It then looks only at rewardRepo.SelectedRewardItem.Survey: if there is a survey it goes to the survey, and otherwise it calls RedeemItem. That path is written for the redeem flow. When the address picker was opened from a history transaction, SelectedRewardItem probably isn't the relevant item, so we either check the wrong survey or redeem something new. The repo already records rewardRepo.SurveyAction, and TTSurveyAction.Claim tells me which flow we are in.

So I branch on that. When claiming, I check SelectedRewardTransactionItem.Survey. If there is a survey, the flow still goes to the survey, and the survey probably needs a look to make sure it dispatches the claim. If there is none, I inject ClaimRewardSignal and dispatch it with an empty SurveyAnswers and OnItemRedeemed as the callback. Redeem stays as it was. A test should log in, create an address, open a pending history card, tap BtnClaim, pick an address, and check that the status changes from Pending to Claimed.